When the maintenance screen is recreated without its navigation parameters, Initialize dereferences the missing parameters and crashes. Instead, the screen should still come up and show an empty state with a sensible default maintenance message, with retry via the health check still working.

Right now Initialize in the maintenance view model builds EmptyStateViewModel from parameters.Description and passes CheckHealthCommand as the retry action. The comment there admits it assumes parameters survive recreation. When they don't, for example after the platform restores the screen without them, parameters is null and the access throws. I can't throw from Initialize; the user should just see a maintenance message with a retry.

The smallest fix is to read the description with a null-conditional and fall back to an existing localized string, CoreStrings.Maintenance_Error. That means importing the WelneRo.Framework.Localization namespace. I'm not adding a special branch on the recreated flag, because parameters can be missing independent of it and the null check covers both cases. A null Description on a non-null parameters object also falls back, which is probably fine. A test should initialize with null parameters and assert the empty state uses the default message and keeps CheckHealthCommand as the retry action. It should also check that a provided description is still used.